In both sheet-copy routines, the loops that copy column hidden state and width and row hidden state and height end each pass by setting the local range to null, and toWS is set to null before ToWB.Save(). These assignments do nothing in managed code and make the copy logic harder to read. The clutter should go while the copy behaviour stays exactly as it is.

Both copy methods walk columns and rows of the target sheet. For each column they take toWS.Cells[0, Col].EntireColumn and copy Hidden and ColumnWidth from the matching address in fromWS. Rows get the same treatment for Hidden and RowHeight, up to UR_lastRow. Each pass ends by setting entireCol or entireRow to null, and toWS is set to null just before ToWB.Save(). The range variables are declared inside the loop body and go out of scope at the end of each pass, so the null assignments have no effect on lifetime. toWS is never read after that point, since only ToWB.Save() and the return follow. This looks like a habit carried over from COM interop, where references are released by hand. It is probably not needed with IRange, but it is worth checking that these objects are not COM wrappers that need explicit release. I'll delete these assignments in both methods rather than swap them for using blocks or Marshal calls. Nothing here implements IDisposable that I know of, and adding release logic would change behaviour, not just tidy it.

No other code depends on these nulls. toWS is not touched between the assignment and Save, so the save path is unchanged. A test that copies a sheet with hidden and resized rows and columns should still pass. It should check hidden state, widths and heights on the target, and that the saved workbook holds them.